The battery status and black-box readout code is cluttered with casts that add nothing. The status text lines cast the status code to int before turning it into text, the temperature and power sums wrap values already of the target type in a second cast, and the Fahrenheit formatting re-casts a result that is already a double. That noise makes a routine, repetitive section hard to review and hides the arithmetic that matters. I want the section to read cleanly while every displayed string, value and overflow behaviour stays exactly as it is today.

Today the status switch builds every label the same way: the code is cast to int, passed to Conversions.ToString, and joined with a fixed suffix such as ": Watchdog Reset" or ": Not Defined". The switch labels are integer constants, so num is probably already an integral type. I still need to check its declaration, because dropping the cast lets a different Conversions.ToString overload be chosen. For any integral type, though, the decimal digits produced for values in this range should be the same, so "10: Watchdog Reset" stays "10: Watchdog Reset".

The black-box part has the same kind of clutter. num3 is declared as int just above, so casting it to int before the 0x10 shift does nothing. The checked addition of BMSLogParameters[44] stays in place, and so does the OverflowException the comment describes. For num4, num5 and num6, the value is cast to decimal inside checked, and a parameter is added to it or it is multiplied by 0x90L. That result is already a decimal, because it would not compile if the parameter type could not combine with decimal. So the outer (decimal) before Convert.ToUInt64 is redundant. The Fahrenheit line takes Convert.ToDouble(...) * 1.8 + 32.0, which is a double, and then casts it to double again before Strings.FormatNumber.

I am removing only these outer or no-op casts. I am not reworking the arithmetic into plain ulong operations, even though the repeated shift-then-add pattern suggests it. The checked decimal steps decide where overflow is caught and what is thrown. The decimal-to-ulong conversion raises its own overflow for out-of-range values. Rewriting those steps would change behaviour at the edges, and that is not the goal here. For the same reason I am keeping the inner (decimal) casts inside checked, the (double) casts on num3 and num4 in the division, and the new decimal(...) wrapper in the Fahrenheit formula. The wrapper may look odd, but removing it could change rounding, so it stays.

The edge cases to keep in mind are these. A zero divisor in num4 or num5 must still show "N/A", and that logic is untouched. Parameter sums that overflow must still throw in the same places. The 144 multiplier must still go through checked decimal multiplication. In the status switch, the "Pack Error" branch inside the zero case is not affected, because it does not print num. The default branch still prints the raw code with ": Not Defined".

Nothing outside this file needs to change. The edit should be purely textual. The one thing I still need to confirm is the declared type of num and of the BMSLogParameters elements, so that overload resolution and operator typing come out as I expect.

A test should pin down a few outputs. A sample of status codes should render with their exact suffixes, for example 10 giving "10: Watchdog Reset" and an unlisted code giving "<code>: Not Defined". Parameters 45 and 44 of 1 and 5 should combine to 65541. A Celsius average of 25.0 should display as "77.0 °F". A combined power value of 1000 with a divisor of 1440 should show "100.0 kW". Finally, a zero divisor should still produce "N/A".